Mistlands harbours get Haldor's vendor copy, but the surroundings are hard-coded. We want to build a set of pieces once in one harbour, save that arrangement, and have it stand in every Mistlands harbour, placed relative to the harbour so it looks the same however each harbour is turned. These copies are part of the location, not networked objects, so they must come out un-networked just as the vendor copy does. Positions and scales in the saved layout should read cleanly, rounded to two decimals like the vendor's.

Today the blueprint builder for the vendor instantiates Haldor under the blueprint container and then removes networking inline. It destroys every component whose type name starts with "ZSync", then every ZNetView, on the whole hierarchy including inactive children. It uses DestroyImmediate because a copy is instantiated from the blueprint in the same frame, and a deferred Destroy would leave those parts on that copy. The Round helper, which snaps values to two decimals, is private to this class.

The new harbour layout code instantiates arbitrary prefabs into a holder under each harbour, and those copies need exactly the same stripping. I could duplicate the two loops there, but then the rule about which components count as network parts would live in two places and drift apart. So I am lifting the loops into an internal static StripNetwork(GameObject) that takes the copy to clean, and the vendor path calls it right after instantiating. Behaviour for the vendor stays the same. The layout code keeps its holder inactive while filling it, so the copies are stripped before they ever wake. I am also making Round internal so the layout side can probably use it when saving piece positions. Whether it actually does still needs a look.

Edge cases are the ones already handled. The null check on the component filter guards against missing components, and inactive children are included. The DestroyImmediate comment still fits the vendor, and for the layout it fits because the spawn happens in one pass. A test should pin down that after StripNetwork no ZSync* component or ZNetView is left anywhere in the hierarchy, inactive children included, and that Round(2.0468) gives 2.05.